The settings window's view model still checks the service connection against the old shared-library connection state, but the IPC client now reports its own state, with values such as not installed, not running, connecting and connected. As a result, the view model's checks no longer line up with what the client reports. Testing the database connection, testing the back-office URL, saving token changes and the IPC-blocking guard should all again depend on whether the client is actually connected to the Windows service. This matters because these operations run through the service and should only be offered when it is reachable.

The view model checks `WindowsServiceClientIPC.Instance.WindowsServiceIPCConnection_CurrentState` in four places: the guard that decides whether to block IPC operations, the can-execute check for `TestarConexaoInstanciaDataBase`, the check ahead of `TestarUrl`, and the branch that returns true when `TokenConfigChanged` is set. Each one compares against `WCF_IPC_Library.IPCClientConnectionState.Connected`. The client class has been renamed from `ClientIPCWindowsService` to `WindowsServiceClientIPC`. Its connection state is now expressed through its own nested `IPCconnectionState`. That is the type `Utilitarios.GetCurrentStatusIconName` switches on, with `ServicoNaoInstalado`, `ServicoNaoExecutando`, `Conectando` and `Conectado`. The property and the constant are now different enum types, so these comparisons have to move to the new type.

The only state that means "usable" is `Conectado`. Every other state, such as the service not installed, not running or still connecting, should leave these operations disabled. That is exactly what equality with `Conectado` gives. I will write the fully qualified `WindowsUIClient.IPC_WCF_Service.WindowsServiceClientIPC.IPCconnectionState.Conectado` so it matches how the property is already reached. I considered a helper such as an `IsConnected` property on the client, but the status-icon code switches on the raw state. Keeping the view model on the same enum avoids a second notion of "connected" that could drift. The back-office connection state is a separate property, and none of these checks should depend on it.

In the guard method, the condition sets `_bloquearOperacoesIPC` and shows "Serviço do Windows não conectado." when the service is installed and the state is connected. That reads inverted. It probably needs its own look. Here I am only updating which enum the state is compared against, not the logic around it.

The view model can be built the way its view builds it, through `ViewModelSource`, and then loaded with `LoadData(3)`. Tests should use that route. Outside a running service, the client should not be in `Conectado`. So a test should pin down that, with valid fields, the database-test and URL-test checks still report the operations as unavailable, and that a token change alone does not make the save check succeed. Other files still referring to `ClientIPCWindowsService` or `IPCClientConnectionState` need to be found and updated along with this one.